The name `PaddingOptions` is ambiguous in the reader and writer code for the brightness/contrast (and luminance) drawing effects. The unqualified name can resolve to the wrong `PaddingOptions` type, so the project breaks or binds to an unintended model. Every use tied to these effects should refer unambiguously to the drawing `OOModels` type, so the JSON reader, XML reader, writer and emphasis conversion all agree on one type.

`ReadBrightnessContrast` walks the JSON object. It writes "bright" into `Top` and "contrast" into `Bottom` through `ReadIntegerValue(reader, true)`, and returns an unqualified `PaddingOptions`. The XML counterpart `ReadBrightnessContrastEffect`, the writer `WriteLuminance`, and the converters `ConvertEmphasis` and `ConvertEmphasisInfo` use the same short name. Probably more than one type called `PaddingOptions` is now visible in this namespace. The short name is then ambiguous, or it silently picks the wrong class, and these methods disagree on what they pass around.

I'll spell out `GrapeCity.Documents.Excel.Drawing.OOModels.PaddingOptions` on the return type and the `new` expression. Renaming or aliasing one of the types would be another option. I'm not taking it, because a rename ripples through unrelated code, and a file-level using alias would shadow the other type for every other use in the file. The parsing logic, the "bright"/"contrast" keys and the `Top`/`Bottom` mapping stay exactly as they are. The other signatures that exchange this model need the same qualification, or the values won't flow between them. Any further call sites still need a look. A test should parse bright/contrast from JSON and XML and write luminance back out. It should check that `Top`/`Bottom` round-trip as the same drawing model type.